In the two movement routines of InLevelClaude, the local variable tempMinSpd is badly named. It holds minSpeed multiplied by Time.deltaTime, which is a distance to cover in one frame, not a speed. The misleading name makes the minimum-step logic harder to follow and easy to misuse. It should be renamed to say what it holds, with movement behaviour left exactly as it is.

Both movement methods do the same thing. They lerp claude toward a target (targetMove in one, target in the other, which also scales by 0.5 and GlobalSettings.moveTimescale). If the lerp step would be shorter than minSpeed * Time.deltaTime, they use Vector3.MoveTowards with that distance. The result goes into a local called tempMinSpd, and it is used in two ways: squared for comparison against sqrMagnitude, and passed as the maxDistanceDelta to MoveTowards. Both uses treat it as a per-frame distance. The "temp" prefix tells the reader nothing, and "Spd" suggests units that are wrong. The existing comment already talks about a "per-frame step," so minStep fits both the comment and how the value is actually used.

This is a pure rename of a local variable in each method. The comparison, the squaring, the MoveTowards call and the else branch all stay the same. I could pull the shared clamp logic into a helper, but the two call sites use different lerp factors, and a refactor is beyond what is wanted here. The variable is local, so nothing outside these methods should be affected. Behaviour should be identical. If there is a test for movement, it should just keep passing unchanged.